The settlement-cycle signal type for incoming GOOSE data entries still uses the old TypeSignal values Single, Multiple and Invalid. The enum now uses Discrete, Analog and NotSet. The classification needs to be expressed with those names so it matches the rest of the library and builds again.

Today SettlementCycleTypeSignal in InGoosePacketDataEntry maps @bool and sps to TypeSignal.Single. It maps bitstring2, dps and @float to TypeSignal.Multiple, and everything else to TypeSignal.Invalid. The TypeSignal enum in IEC61850.CidEnums is being reworded across the library. The matrix class now returns TypeSignal.Discrete, and the data-set types move to Discrete and Analog. This property still names the old members. I keep the same three-way split and only swap the names: Single becomes Discrete, Multiple becomes Analog, and Invalid becomes NotSet as the fallback.

Putting dps and bitstring2 under Analog looks odd. That grouping comes from the current code, though, and I am not changing the classification here. Anywhere else that compares against the old member names probably needs a look. A test should check that each InGoosePacketDataEntryType value maps to the right group, and that types like integers fall through to NotSet.